The auto up/down trigger picks the player's starting bias by comparing the player's world y with half the trigger's y scale. That breaks for any trigger not sitting at the world origin or not sized purely by scale. It should instead judge whether the player entered the lower or upper half of the trigger's actual volume.

Today, when an object tagged "Player" enters, the code sets playerEnteredAutoBias. It then compares other.transform.position.y, an absolute world height, against transform.localScale.y / 2. The bias is only right when the trigger's bottom sits at world y 0 and its local y scale equals its world height. Move the trigger up a level, parent it under a scaled object, or give it a collider whose size is not 1, and players are sorted into the wrong half. I'll measure both values from the collider's world-space bounds. The height becomes collider.bounds.size.y, and the player's height becomes the offset above collider.bounds.min.y. That compares like with like no matter where the trigger sits or how it is scaled. I'm keeping the strict "<" comparison, so the lower half still gives up bias.

The comment's worked example needs rewording to talk about height above the trigger's bottom. The collider property is presumably present on this component's object, since it receives trigger events, but that is worth a check. A test should place triggers away from the origin, and under scaled parents, and confirm that entries just below and above the midpoint give up and down bias respectively.